Two bugs in the Clarion field handling. First, writing some double values into a BFLOAT8 field stores a wrong value. When the double's mantissa has bits below single precision, the float conversion behind the top bytes can round up into the next exponent, so values just under a power of two come out wrong. Second, width calculation for numeric pictures with a '~...~' currency string is wrong when the tilde is not at the very start of the picture, and it throws away width already counted. Both should store and measure values correctly.

In the BFLOAT8 setter, the upper four bytes come from calling SetClarion_BFloat4 on the original value, which supplies sign and exponent. Then everything below the top byte and sign is masked off and the 52-bit mantissa from v is shifted in. The catch is the single-precision conversion inside SetClarion_BFloat4. If the low mantissa bits round the float up, for example with a value like 1.99999999 that becomes 2.0f, the exponent in the kept byte is one too high while the mantissa bits still belong to the old exponent. My fix is to pass a double built from v with the low 29 mantissa bits cleared, using the mask 0xFFFFFFFFE0000000. That keeps the sign, the exponent and the top 23 mantissa bits, so the float conversion is exact and the exponent cannot move. The rest of the routine stays the same. A test should round-trip values just below powers of two, plus ordinary and negative values.

AdjustForCurrency has two faults in its '~' branch. It searches for the closing tilde from index 1, not from curPos, so a tilde that appears later in the picture matches itself or the wrong position. It also assigns ret as the index minus 2, which drops any width counted before the currency string. I will record the start, search from start + 1, treat any result at or below start as unterminated (that also catches -1), and add curPos - start - 1 to ret.

An empty "~~" adds zero. Tests should cover a currency string after other picture characters, a leading one, and an unterminated one. The '$' path stays unchanged.